The shared page layout renders only the body and the optional scripts section, so pages built on it have no numeric keypad, currency keypad or dialog templates in their markup. Touch widgets that rely on those templates cannot work unless each page includes them itself. Every page using the layout should get them automatically.

Right now the layout writes the title and head, then RenderBody(), a line break, RenderSection("scripts", required: false), and closes the document. Nothing else goes into the body. The keypad and dialog widgets probably look up their templates in the page markup by id, and NumericKeypadViewModel now points KeypadTemplateId at "numeric-keypad-templateId". Any page that does not render the partials itself is missing the templates. Putting them in the layout once fixes this for all pages, and it is better than asking each view to remember them.

I render _NumericKeypadTouch, _CurrencyKeypadTouch and _DialogsTemplates after the body and before the scripts section. That way the templates are in the DOM before page scripts run. Html.Partial needs the System.Web.Mvc.Html using. One thing still needs a look: whether some views already include these partials, because that would produce duplicate template ids. A test should render a page on this layout and check that each template is present exactly once and appears before the scripts.